The cleanup that trims old dump files in the Log directory currently deletes every file there beyond the newest few, including ordinary log files. It should prune only the dump files and leave other logs untouched, so diagnostic logs aren't lost.

Right now the cleanup builds a DirectoryInfo on logDir and calls GetFiles() with no pattern, so every file in Log is counted and sorted. Any entry whose index in sortDirFileList is greater than remainFileMaxCount - 1 is deleted, so with the default of 2 only indexes 0 and 1 survive. The existing comment even admits this covers every file in Log, not only dumps. Text logs sharing the folder therefore get swept away whenever dumps pile up, and they also inflate the count that triggers pruning.

The narrowest fix is to pass "*.dmp" to GetFiles, so both the Length > remainFileMaxCount check and the deletion loop see only dumps. I prefer that to filtering by extension inside the loop, because the count would otherwise still include logs. The comment has to be updated to match. A test should place more than remainFileMaxCount dumps plus some non-dump files in the folder, then check that only the newest dumps remain and that every non-dump file still exists. It should also check that nothing is deleted when the number of dumps is at or below the limit, even if the folder holds many other files.